The e-book view, like several other views, builds its file-transfer tasks from a model namespace called FileTransfer2. It also imports a namespace whose name is unreadable. The "2" suffix makes the model type easy to confuse with the separate FileTransfer.FileTransferTask wrapper it is passed into, and the other import says nothing about its contents.

Maintainers want these namespaces to have descriptive names, used the same way in every view that creates or consumes transfer tasks. E-book export and preview downloads must behave exactly as they do now.

In this view, exporting e-books builds a transfer task for each selected book (or every book) through AddTransferTask, and previewing a book builds mPullTask directly. In both cases the code constructs a FileTransfer.FileTransferTask and hands it a FileTransfer2.FileTransferTask model. That model is filled with localPath, destPath, fileName, fileSize, transMode (always Mode.GetFromSDCard here) and transType Type.EBook. AddTransferTask also takes a FileTransfer2.FileTransferTask.Mode parameter. Two classes named FileTransferTask sit side by side, told apart only by FileTransfer versus FileTransfer2. The file also imports ViOOPoumjatLEldEnmg, a name that gives no hint of what it provides.

I'm renaming the model namespace to FileTransferModels and the unclear import to AppInstallation. The other candidate is a using-alias in each file, which would be smaller. I'm not doing that because it keeps the old names as the real identifiers, and every other view would need the same alias. Renaming is a compile-time contract, so everything has to move at once. That includes the wrapper class, whose TaskItem property and constructor take the model type, and the video, backup/restore and music callers. Other views have their own unclear imports, such as the video search types and the phone-system namespace, and those get descriptive names in the same pass. I still need to search the rest of the project for leftover FileTransfer2 references and for files importing the old namespace names, since anything missed will fail the build.

Inside the model, nothing changes. The property names, the Mode values GetFromSDCard, SendtoSDCard and SendtoPhone, and the Type values EBook, Video, App and Music keep their names. Event hookups such as TaskFinishedEvent, TransferProgress and TaskErrorEvent are untouched. The destination path is still the folder plus "\\" plus displayName. It is unclear whether this file actually uses anything from the AppInstallation namespace. I'll keep the import with its new name rather than drop it, and check separately whether it is dead. I also need to check for anything that depends on the namespace as a string, such as reflection or serialized type names. If something like that exists it would break silently rather than at compile time, so it needs a look.

The main check is that the solution builds with no remaining references to the old names. Beyond that, a test should confirm that exporting one book and exporting all books each produce tasks with transMode GetFromSDCard, transType EBook and the expected destPath and fileSize. Previewing a book should still create the pull task with the same fields and the error handler attached.